The click handlers for the edit and delete icons on each fish badge row in the settings list end in a stray empty statement (";;"). It is a leftover from careless editing. It should be tidied up so the code reads cleanly, and behaviour must stay the same.

In the loop that builds the fish badge rows, the edit icon's Click handler calls AlertFishBadge and the delete icon's handler calls DeleteFishBadge. Each is a lambda subscription followed by an extra semicolon, which the compiler accepts as an empty statement. It does nothing, but it looks like a typo and can hide a real mistake on a later read. I am removing only the trailing semicolon on those two lines.

The lambdas themselves stay as they are. They still parse the row index from ContentDescription, which the comment says is set when ShowFishBadges runs, so the list still has to be redrawn after any add, edit or delete. This cleanup fits in with the other renames and redundant-code removals elsewhere in the project. No test can tell the difference. The main check is that the project still builds and that tapping edit and delete still opens or removes the right badge.